In the training-dummy damage panel, a hero who has no basic attack (the 普攻 slot is empty) loses the damage that gets booked to his basic-attack row. When the row is rebuilt, it infers a basic-attack name from the recorded damage. The periodic refresh then forgets that name, so the damage is not tallied under it. The panel should keep showing that damage, for example "火球" at 500 ×1.

The row rebuild (the method that calls 强制销毁技能项 and clears 预设技能图标缓存) covers a character whose 普攻 is null. It walks the skill names already recorded and takes one that is not the 战技 or 终结技 name. It picks that one as 普攻名, but only as a local. Later, the refresh path near the top reads 绑定角色.普攻. When that is null it sets 普攻名 to null, so it no longer knows which slot the inferred skill belongs to. Damage like "火球" from a mage whose only skill is 战技 冰霜新星 then goes unmatched.

I'll add a field, 推断普攻名, next to the other caches. It is reset to null at the start of each rebuild and set wherever the local 普攻名 is inferred. The refresh then falls back to it when 当前普攻 is null. A real 普攻 still wins, and the reset stops a stale inference from surviving a rebuild. The test should record damage before the hero joins the party, let the panel refresh, and assert exactly one row named "火球" whose text starts with "500 ×1".